The names here mislead. GameScreen's IsActive flag is true while the background load thread runs and false once it finishes, so it reads backwards. The popup interface is called IInitializable, with IsActive() and Initialize() methods that really report closure and advance a frame. Rename these so the code says what it does, with no change in behaviour.

GameScreen sets IsActive to true just before starting backgroundThread in Initialize, and RunBackgroundLoop sets it to false after ShowBlackScreen. The main game loop checks screen.IsActive || isLoading to decide whether to update and draw the loading screen. The flag therefore means "still loading", and I rename the property to IsLoading. The private setter and the points where it flips stay exactly as they are, so no behaviour moves.

The popup abstraction has the same problem. IInitializable's IsActive() returns and clears a _closed flag, and Initialize() is called every frame from the menu system's update. I rename the interface to IPopup, IsActive() to IsClosed() and Initialize() to Update(). That means touching HelpDialog, MessageDialog, BindingEntry, ValueSlider, the popup field and SetPopup in the menu system, the explicit IPopup.Draw implementations, and the GameHost test helpers (Loading, Popup). Tests should check that Loading follows the background thread and that a popup clears after IsClosed returns true.